Creating the serial port wrapper fails: turning off DTR and RTS after RTS/CTS handshaking is already on is rejected, and the port is never opened. Read also pads short reads with zeros, so callers can't tell real data from padding. Construction should work and reads should return only received bytes.

Right now the constructor sets Handshake to RequestToSend and only then clears DtrEnable and RtsEnable. Once hardware handshaking is on, the port drives RTS itself, so writing RtsEnable is refused. The constructor then ends without opening the port. I'll clear DTR and RTS first, turn on handshaking after that, and open the port at the end of the constructor, so a constructed object is ready to use. I'll add a short comment explaining the order. Any caller that opens the port itself probably needs a look, because opening it twice would fail.

In Read, the buffer is allocated at NumBytes and the return value of Serial_Port.Read is ignored. That return value can be smaller, because a single waiting byte passes the BytesToRead check. I'll resize the buffer to the count actually read and update the comment to match. Throwing when nothing is waiting stays as it is. A test should check that a short read comes back shorter than NumBytes with no zero padding, and that construction no longer throws.